After I accept the portal prompt ("Yes, now.") in the village, the in-game HUD is back on screen for the whole warp to E1, even though the warp is already under way and the HUD should stay out of sight. The HUD should not be visible in the moments after confirming, and the village jobs portal test should check this.

When a screen is closed, UIController calls OnScreenDisabled on the current screen, then schedules a callback 1000 ms later. That callback hides the screen object it captured, whatever happens in between. Confirming the portal dialog probably makes the in-game UI current again while the warp starts. Because the callback only ever hides the dialog it captured, nothing takes the in-game UI down again, so it stays up through the warp. I want the delayed hide to act on whatever is current when the timer fires. So I'll have the lambda read Instance.currentScreen at that moment instead of the captured screen. currentScreen can be null by then, so the callback must check for that and not dereference it. I'll rewrite the comment so it describes the new timing. Other callers that rely on the captured screen being hidden still need a look.

In Job22_PortalToE1AndBack I'll add a "screen" step after "Yes, now." and before the long wait. It runs 0.1 + 1.4 seconds after the click, past the 1000 ms timer. The test asserts that no "[Screen] UIScreenInGameUI" line appears between that step and "wait 6". The existing checks on music state, the WarpVFX position and the E1 load stay as they are.